The gameplay test suite still checks the "rate the game" prompt: accepting it after a victory must record the vote, open the store and send an analytics event, and declining must close it without voting. We no longer want the suite to hold the rating prompt to this behaviour. The other gameplay tests, such as save migration at the menu, should keep running unchanged.

Two tests currently cover the rating dialog. RatingYesAfterAVictoryRemembersTheVoteAndOpensTheStore writes a fresh save and then drives the whole path through GameHost.Run: main menu, adventure selector, effects screen, prepare scene, leader team building, a world transition, and finally CanvasRate.OnClickYes. It then asserts on raw output text, namely the scene marker, an "OpenURL market://details?id=" line and "Analytics RateYes". It also asserts a "\"voted\":1" entry inside PlayerPrefs.json. RatingNoClosesWithoutVoting instantiates the CanvasRate prefab through ResourcesManager, clicks OnClickNo, and checks that the canvas is destroyed and that CanvasRate.HasVoted() is false. Together they tie the suite to the exact store URL scheme, the analytics event name, the prefs serialisation format and a long chain of scene and timing steps.

Since the rating prompt is no longer something this suite should guarantee, I am deleting both tests outright rather than loosening their asserts. Softer checks would still bind the suite to the same dialog. The tests around them stay as they are, including OlderSaveIsMigratedAtTheMenu right below. Shared helpers such as WriteSave, Player, StartGame and Click are still used elsewhere in the file, so they remain. I still need to check whether any other test refers to CanvasRate or ResourcesUI.CanvasRate. If nothing does, the usings in the file probably stay valid. No replacement test is needed because nothing is left to pin down here.